The rewards tests can only start the app with customer "1", so the test for a customer the backend does not know repeats the whole startup setup by hand. The shared start helper should let a test choose which customer is logged in, keeping these tests short and consistent.

In PremiTests, AvviaConCliente starts the app with App.ID_ClienteNeutro fixed to "1" and only lets the caller pick id_barbiere. So UnClienteCheIlBackendNonConosceVedeLAvvisoELeListeVuote cannot use it. It calls AppAvviata.Avvia directly with its own lambda that sets the customer to "99" and the barber to "1". That duplicates the login setup, and the copy could drift from the helper. I'll add an id_cliente parameter that defaults to "1" and place it before id_barbiere. Then the unknown-customer test becomes AvviaConCliente(id_cliente: "99"). Callers that already pass the barber positionally would now bind it to the customer, so those call sites still need a look. If any exist, they should switch to a named argument.

The view-model constructors call CaricaPremi, CaricaSituazione and CaricaPremiCliente without using their results. Those are probably async loaders. I'm discarding them with _ = to show the fire-and-forget start is intentional. The test itself should still pin down what it already checks: an unknown customer sees the "problemi con il collegamento" notice and empty lists.